Several GUI tests accept a yes/no confirmation box by writing out the same lookup-and-click chain on FormMessageBoxYesNo's YesButton, and they do it in more than one test class. I want one shared, readable way to say "confirm the prompt" so these tests say what they mean and stay easy to maintain.

Today the tech-lab reclaim test in GuiTests clicks ReclaimStatueButton and then calls Click(GUIBehaviour.get.FindForm<FormMessageBoxYesNo>().YesButton). The same expression appears in BattleTests after the retreat button and twice in BuilderToolsTests after "sell" and "statue_reclaim". It is the same intent repeated four times, and it ties every caller to the form type and its button field. I plan to add a public static Confirm() next to the existing static Click in GuiTests. The other test classes already call GuiTests.Click, so they can call GuiTests.Confirm() too, and then any later change to how the box is found or accepted happens in one place.

I keep the behaviour exactly as it is: find the open FormMessageBoxYesNo and click its YesButton. I don't add a wait or a null check, because that would quietly change what these tests check. If no box is open, the lookup should still fail the way it does now. Each test's assertions that follow are left as they are, such as the server pumps for "sell" and "reclaim" and the resource counts. Those assertions are what pin down that confirming still goes through. A probable next step is to look for other call sites, including any that press "no".